The stock check for web document drafts does not build against the current draft line type. It groups lines and finds the offending line through a member name that does not match the line's item identifier. The check needs to compile again and keep rejecting documents whose combined quantity for an item in a store exceeds the locked balance.

The stock check groups `draft.Items` by an anonymous key made of the line's item and the `store` variable, skips items whose `ItemType` is "1", and compares the locked balance `melsavel` with `total`. On a shortage it looks up the first matching line with `FindIndex` to build the `lines[n].quantity` path for `WEB_INSUFFICIENT_STOCK`. Both the grouping and the lookup read `l.Itm`. The draft line probably exposes its item as `ItemId`, so these references no longer resolve. Several other request files have the same kind of mismatch (`AccessKey`, `HasPermission`, `Has`, `GroupNo`), which suggests the calling code drifted from the member names of the types it uses.

I rename the member to `ItemId` in both places and leave the locking, the comparison and the rejection logic as they are. The grouping key and the lookup have to use the same member, or the reported index could point at an unrelated line. A test should post a document with two lines for the same item whose combined quantity exceeds the balance. It should check that the request is rejected and that the error path names the first of those lines. A second test should check that an item with `ItemType` "1" is not checked.